SkillInfo exposes many of its fields through extra read-through properties, and several of them have short, unclear names such as exj, exk, exn, exo, exq, or names written in unusual non-Latin characters. Code that reads SkillInfo through these names, such as the actor, behead and skill-message code, is hard to read, search and review. These unclear accessors should go. Callers should use the descriptive members directly: the skill data, effect data, level, hit targets and so on. Battle behaviour must stay exactly the same.

Today SkillInfo holds its real state in public fields: SkillIDBase, mSkillData, mEffectData, mEvents, mWeight, mSkillLevel, mExtraEffect, hitCounter, missCounter and hitTargets. Each field also has at least one alias property that returns it. Most aliases are readable, like skillId, level and AllTargets. A handful are not: ࣂ, exj, exk, ࡃ, exn, ࡠ, ࡱ, exo, exq and ࡡ. Two of these also write back to the field. ࡡ sets hitTargets, and exk sets mEffectData. Because callers use these names, lines like a.ࡡ = TargetDetector.FindMainTarget(...) or skill.exj.ࠆ give no hint of what they touch.

I want to delete only these unclear aliases. I will keep the readable ones, because other callers probably rely on them and removing them widens the change for no gain in clarity. Every removed accessor is a pure pass-through, so I won't add new names. Each call site switches to the field it wrapped. In ActorDummy, the target lookup, the mst getter and the effect-playing calls move from ࡡ to hitTargets, and exj becomes mSkillData. BeheadSystem moves to mSkillData, mEffectData and hitTargets. SkillMsg reads mSkillLevel instead of ࡠ. The field ࡆ stays, because it is real state and not an alias. The ActorDummy property ࡒ that returns a SkillInfo is also out of scope here.

The setters need care. Assigning to ࡡ only replaced hitTargets. Assigning the public field directly does the same thing, so the FindMainTarget branches behave as before. Any writer of exk likewise becomes a write to mEffectData. The read-only aliases exo, exq, exn, ࡃ, ࡱ and ࣂ have no side effects, so switching callers is mechanical. The compiler will point out any remaining users of the removed names, including ones in files I haven't opened yet, and I still need to go through those. Reflection or string-based access to these property names would not show up at compile time. It probably doesn't exist, but I should search for it.

Tests should pin down that behaviour is unchanged. After target selection, hitTargets holds the FindMainTarget result, and mst returns its first entry, or falls through when the list is empty. The behead heal label is still computed when mEffectData is a SkillHeal and hitTargets is not empty. SkillMsg's actualLv equals the SkillInfo's mSkillLevel for transform and ending skills, and is 0 when the skill info is null. A clean build with no reference to the deleted names is the main check.